The menu save test in MenuTests is flaky. After clicking Back, it checks the current window and the MustSave flag the moment the saving flag clears. Because the save runs on worker threads, that check can land between states. Teardown can also throw while a save thread is still writing into the temp folder. The test should wait for the real end state, and cleanup should never fail the test.

Right now the test clicks MenuWindowManager/ButtonBack and runs the engine until MAUSavedGamesManager.Instance.isSavingGame is false, with 300 as the limit. Then it asserts that menu.CurrentWindow is Main and that menu.MustSave is false. The save is done on worker threads, so isSavingGame can read false during a frame in which the window switch or the MustSave reset hasn't happened yet. A check at that instant sees a passing moment, not the result. I'll fold all three conditions into a single RunUntil predicate under the same 300 limit. That way the test waits for a state that is stable, and it still fails if that state never arrives.

The Dispose cleanup has its own race. Directory.Delete(folder, true) can throw IOException while a save thread still has files open in the folder. I'll catch that and leave the temp folder in place. The same guard belongs in ViewportTests and in the new MenuWindowTests. The slot's tutorialEnabled assertion stays as it is and still pins the saved value.